The queue server now reads its configuration under the program name "VelroRo.Queue.Server" instead of "SWVisualize.Queue.Server". The test helper that redirects the storage engine's base path to a temporary folder still writes the old file name, so the server never picks up the override. The tests need to use the renamed configuration again.

The helper builds a fresh temp directory, then writes a minimal XDocument from scratch to "SWVisualize.Queue.Server.exe.config" beside the assembly holding ProductSettingsExtensions. That document has only a Daldarix.Cloud.Common.Server.Properties.Settings section with a StorageEngineBasePath setting. The server code now calls LoadConfiguration with "VelroRo.Queue.Server", so the old file is never read. The assertion that StorageEngine.GetAdminPath() equals basePath plus "admin" would then probably see the default path from Settings.Default.

I could just change the file name and keep writing a synthetic document. But the test build probably places the real server config beside the assembly. Overwriting it with a stripped-down file would drop every other setting for later tests. So I'll load the existing file, set the value of the single "setting" whose name attribute is StorageEngineBasePath, and save it back. Using Single makes the test fail loudly if that setting is missing or appears twice. A missing file throws on load, which is also the right signal. The getter still reads FirstAttribute, so name must remain the first attribute. The existing GetAdminPath assertion already checks that the override takes effect.